Two bugs in the config layer. First, the random name picker never returns the last entry in the random-name table, so the final name can never be offered to a player. Every name, the last one included, should be eligible. Second, decimal numbers in the config tables are read with the device's culture. On a phone set to a locale that writes a decimal comma, values like "0.15" or "33.2,46.2" are misread or rejected, which breaks camera settings and role attributes. Config numbers should read the same on every device, whatever its locale.

GetRandomName calls UnityEngine.Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last index is never reached. The comment above the call even says so, and the existing test pins the flaw down by asserting that the last name never shows up. The fix is to pass Count as the upper bound. Index 0 through Count - 1 then becomes reachable. With a single name the range is (0, 1), which still yields index 0. I'll rewrite the test so it asserts that over 3000 draws the set of seen names equals the full name list. I'll also rewrite the comment so it no longer describes the old behaviour.

On the culture problem: SceneConfig's GetSceneF1 through GetSceneF4 call float.Parse without a provider. So do the float fields in RoleBigAttrConfig and RoleSmallAttrConfig. Under a comma-decimal culture "0.15" parses to the wrong value or throws. The data files are authored with a dot, so the reader has to pin InvariantCulture. Swapping the data to the device's format would be the wrong direction. I'll pass CultureInfo.InvariantCulture at each float.Parse call site rather than changing the process culture globally, because a global setting could affect UI formatting elsewhere. The int.Parse calls are left as they are. Other config classes probably parse floats the same way and still need a look.

The test should force a culture whose decimal separator is "," and whose group separator is ".", then restore the original culture in a finally block. Under that culture it should check that the match camera's "size" reads as (33.2, 46.2) and "deltax" as 0.15. The RoleSmallAttrConfig data seems to hold only whole numbers. So the test loads that XML, rewrites endurance="51" to "51.5", parses it, and expects 51.5. Without that edit the test couldn't tell the two cultures apart for that class.